The map-sheet control has several display problems. The cached map image and the one returned by GetImage are copied from the screen, so they come out wrong whenever another window covers the control. Moving the mouse just left of or above the first sheet, in the margin, still highlights that sheet. When the pointer leaves a highlighted sheet, the sheet is painted yellow instead of getting its own colour back. The control also leaks fonts, graphics, regions and brushes on every paint. The image should always be the drawn map, hover and leave should behave correctly, and painting should stop leaking.

Right now the paint path draws the panel, the sheets and the project outline straight onto e.Graphics. It then builds the cache entry in imgs by calling CopyFromScreen over the control's screen rectangle. The image path does the same thing after rendering into its own bitmap. Either way, whatever is on screen at that moment ends up in the cache. If a window overlaps the control, the overlapping window's pixels get stored, and later paints and GetImage calls replay them. The fix is to stop reading from the screen. In the paint handler I render into an offscreen Bitmap through its own Graphics, draw that bitmap onto e.Graphics, and cache the same bitmap. In the image path, img already holds the rendering, so the cached copy can simply be drawn from img. I prefer this to forcing the control to the front before copying, because that still depends on window state and timing.

The paint handler also disposes e.Graphics on several exits. That Graphics belongs to the paint event and is not ours to dispose, so those calls go. The image path is different: it creates gs from img itself, so there disposing the Graphics is correct, and img has to be disposed on every return, including the early one when start is false. The offscreen Graphics g is released before the cache entry is stored. The bitmap itself stays alive because imgs now owns it.

There are leaks throughout. DrawPanel creates a new Arial Unicode MS font for every DrawString call inside both loops. I make one font up front and dispose it at the end along with sf and panel. The region r gets disposed after use. The brushes in _sysbrushes are thrown away by replacing the dictionary, and any brushes that were created for the control need to be disposed first. The catch is that some of those entries are probably the shared system Brushes, and disposing one of those breaks every later use. I'll skip brushes whose colour IsKnownColor. This assumes every entry is a SolidBrush, which GetBrush probably guarantees, but I still need to check that. The CreateGraphics calls in the mouse handlers also need their Graphics disposed.

The hover bug comes from integer division truncating toward zero. In the margin, e.X - Panelwidth is negative. Any offset between -x and 0 divides to 0, so the lookup hits column 0 and highlights the first sheet. The same happens for rows with y. Flooring the division as a double sends those points to -1, which has no entry in sheet. I apply this both to the move handler and to the handler that builds the tooltip string.

On mouse leave the code fills the last cell with Brushes.Yellow, which paints over the sheet's real colour. It should use GetBrush(last_color) so the sheet shows its own colour again. I should check that last_color is actually kept up to date when the highlight moves.

For tests, GetImage should be checked at a sheet pixel against the expected colour so we know the image is drawn and not read off the screen. Refreshing after LandFormColor changes while another form covers the control should still give the green map colour. A hover test should raise OnMouseMove in the left margin and confirm the sheet is unchanged, then move onto the sheet and confirm it is highlighted. After that, OnMouseLeave should restore the sheet's original colour, which I'll check by reading that pixel from the screen.